When any of the count queries fails, the failure is silently swallowed: some boxes update and others keep stale numbers, nobody is told anything went wrong, and the shared connection is left open, so every later count attempt fails silently too. Failures should be reported to the user, and counting should recover on the next try.

Right now each count method, CountAll among them, wraps its work in a try whose catch (Exception) block is empty. con.Close sits at the end of the try, so it only runs when every query succeeds. When a query throws, control jumps to the empty catch. The user sees partially refreshed counts with no explanation, and con stays open. The next con.Open in any count method then probably throws because the connection is already open, and that exception is swallowed as well. So one failure quietly disables all counting afterward. The comment at the top of CountAll describes exactly this behaviour.

I'll keep the existing try/catch structure in all four methods. In each catch I capture the exception, close con, and show ex.Message in a MessageBox. Moving Close into a finally would be tidier, but that would also mean removing the Close calls inside the try. Closing in the catch fixes the leak with less disruption. Boxes filled before the failure still keep their new values, and I update the CountAll comment to match. A test should force a query to fail, check that a message appears, and then confirm a following count call opens the connection and succeeds.